Asking for the mailbox size of an empty folder fails: the size lookup fetches "1:*", which is not a valid set when there are no messages. An empty folder should report 0 bytes. The tests should also cover message sets that match nothing.

Today GetMailboxSize, and its async counterpart DownloadMessagesSizeInBytesAsync, always download Rfc822Size envelopes for the all-messages set. In a folder with no messages, "1:*" is not a valid set, so the call probably fails instead of returning a total. I intend to check messageCount first and return 0L when it is zero. A count of zero fully answers the question without any server round trip, so the guard is simpler than catching the error or changing the shared set string. I will apply the same guard to both the synchronous and the async path so they stay in step.

For tests, the existing envelope test has an assertion on "100:200" at its end. I will move it into its own test that works on a freshly created folder. That test should check that GetMailboxSize returns 0L, and that both DownloadEnvelopes and GetMessagePreviews return empty collections for a range that matches nothing rather than throwing.